When the forced EEPROM write fails with an exception, the communication mutex stays held. Later communication then blocks or deadlocks. The mutex should always be released once the forced write finishes, whether it succeeds or throws, so one failed write cannot lock out all later device communication.

Right now the code zeroes the Pst_factory row, calls CommMutex.WaitOne, then calls _target.WriteEEPROMForce(ee), then calls ReleaseMutex. Nothing runs the release if the write throws. The comment above the call even says the mutex would stay held in that case. Because it is a Mutex, the thread that took it still owns it. A later WaitOne from a different thread probably waits forever, and the owner may also not reach PIFCommands.Reset the way we expect.

The fix is to put the write in a try block and release in a finally block, with WaitOne kept just before the try. That way we only release a mutex we actually got. A using-style wrapper doesn't fit here, because a Mutex is released, not disposed. The exception should still propagate to the caller; the finally only undoes the lock. The comment needs rewording so it describes the new behaviour. A test should make WriteEEPROMForce throw and check that CommMutex can be taken again afterward from another thread.